Card types spelled the tender bar's way (Amex, Diners, JCB) and a button defaultness of "Enforced" are not recognised, because the enums lack those names. These spellings should be accepted and mean the same values as the existing members, so such cards and buttons stop going unrecognised.

Today the card-type enum spells its members AmEx, Dinners and JSB, valued 4, 5 and 6. The tender bar probably uses Amex, Diners and JCB, so any by-name lookup of those finds nothing. Likewise the defaultness enum has only Default, Intrusive and a set of aliases for Default; "Enforced" is not among them. I add the missing spellings as aliases with the same underlying values rather than renaming the existing members. Renaming would break every reference to AmEx, Dinners and JSB, and any stored names. Enforced becomes another alias of Default, in keeping with the existing comment that these are names for a button shown unless the layout hides it.

One edge case is that formatting an aliased value with ToString may return either name for that value. Nothing should rely on which name comes out. Amex and AmEx differ only by case, so a case-insensitive parse was already matching one of them; the alias matters for exact-case lookups. A test should pin down that each new name parses to the same value as its counterpart, and that the numeric values 4, 5 and 6 are unchanged.